The receivables payment code still refers to field types by the old "campo"-prefixed names of the TiposCampos enumeration (campoInteiro, campoData, campoCurrency). The rest of the project is moving to one set of field-type names (Inteiro, Data, Cifrao, Texto, Logico) instead of the current mix of spellings for the same meaning. This file needs to follow that set so the project builds and reads consistently. Inserting, updating, deleting and looking up payments in contas_receber_pagtos, including the per-account delete, must behave exactly as they do today.

Every Insere_Campo, Insere_Where and Insere_Parametro call in this payments module passes a field type from TiposCampos. The insert and update of contas_receber_pagtos fill conta_receber_id, pagto_data, pagto_valor, pagto_tipo, conta_corrente_id, cheque_id, alteracao_usu_id and alteracao_data. Both use campoInteiro for the ids and the CByte-converted payment type, campoData for the two dates, and campoCurrency for the amount. The update's id filter, the single delete, the delete by conta_receber_id and the parameterised lookup by @id all use campoInteiro as well.

The trouble is that TiposCampos has grown several spellings for the same idea. Other classes use Int, Numero, Boolean, BooleanSimNao, Caracter, Moeda, Data_Hora and Date. Those call sites are being moved onto Inteiro, Logico, Texto, Cifrao and Data, so this file's campo-prefixed names are the odd ones out. If the old members drop out of the enumeration, this file probably stops compiling. I want one word per concept so nobody has to wonder whether Numero and Int differ.

The mapping is mostly direct. campoInteiro becomes Inteiro and campoData becomes Data. For money I follow the choice the Produtos changes make for valor_venda, where Moeda becomes Cifrao, so campoCurrency becomes Cifrao on pagto_valor. I am not adding any translation layer or keeping the old names as aliases. That would leave the same ambiguity in place that the rename is meant to remove.

A few spots need care even though only the type argument changes. alteracao_data is written with Date.Now, and Produtos uses a separate date-time member for its own timestamp. So I still need to check how the database wrapper treats Data: does it keep the time part the way campoData did, or does it cut it to a date? If they differ, the audit timestamp would quietly lose precision. The same check applies to pagto_valor: Cifrao has to bind with the same numeric precision campoCurrency had. The DBNull.Value branch for cheque_id when ChequeID is not positive stays the same, and so does the early return when ChecaDados does not return OK. The Insere_Where on id in the update must keep its "=" operator and the Inteiro type. Without that filter the update would rewrite every payment row, as the comment there warns.

Beyond this file, I will search the whole solution for the remaining campo-prefixed members and the other old spellings. The aim is that nothing still refers to a name that may be gone. Besides ContasReceber, Equipamentos and Produtos, there are probably other consumers, and I have not yet checked them.

For verification, the first bar is a clean build with no TiposCampos references outside the agreed set. After that, a round-trip test should insert a payment with and without a cheque and read it back through LocalizarContaReceberPagamento. The test should check that pagto_valor keeps its decimals, pagto_data matches, cheque_id is NULL when no cheque is given, and alteracao_data keeps whatever time precision it had before. It should also update one payment and confirm that only that row changed. Finally, ExcluiPagamentosPorContaReceber should remove only the rows for the given conta_receber_id.